The amusement-room test that drives a second player over a raw TCP socket carries its own private routine for framing a request. That routine writes the length prefix, the message type and the body, which is the same framing the loopback test server already uses when it writes to the client. Having two copies of the wire format means they can drift apart, and a change to one could quietly break the other. The test should build its frames through the single shared path, with unchanged behaviour.

Right now the test class has a static helper, Request(Stream, GameMsgType, params object[]). It turns the fields into bytes through Wire.Body. It then writes a two-byte length equal to 2 plus the body length, followed by the two-byte message type, followed by the body. The loopback server's instance Write(GameMsgType, NetWriteBuffer) does the same three writes, but always against m_Client.GetStream(). The framing logic is identical; apart from taking raw fields instead of a NetWriteBuffer, the only difference is which stream it targets. That difference is the only reason the test grew its own copy, which also needs its System.IO using for Stream.

I'd rather not keep Request and just add a comment tying it to the server code, because comments don't stop drift. Instead I'll lift the body of the loopback's Write into a static Write(Stream, GameMsgType, NetWriteBuffer). The instance Write then simply forwards m_Client.GetStream() to it. Callers that already write as the server keep working unchanged, and the second player's socket can use the same static method. Loopback.Write takes a NetWriteBuffer, not params objects. So each call site wraps its fields in Wire.Body(...) itself, keeping the same casts ((byte)0, (ushort)1 and so on) so the encoded bytes don't change.

Once Request is gone, System.IO is unused in this test file, so I drop that using. The test's assertions stay exactly as they are, and they are the real check here. The second player logs in, creates the room and invites the main player. After that the MsgBox label must reach "1", and tapping it must show "second". If the shared framing were wrong, the server would misread the second client's login and the test would time out.